The settings window shows its pages but doesn't load or save anything. Every control should show its stored value when the window opens, and each change should be saved at once to the settings file. That way a user's choices survive reopening the window and drive the dock.

The existing window test builds a DockProperties, shows it and pumps events itself. It then checks that every Component field created by InitializeComponent is non-null. Once the window loads and saves settings, tests need a fresh settings folder each. They also need a way to answer file, font and colour dialogs without a person, so I'm adding a shared abstract test base. It sets XDG_CONFIG_HOME to a temporary folder, deletes the portable settings file before and after each test, and offers Open, Click, Slide and Answer helpers. WindowTests should derive from it and use Open rather than repeating the show-and-DoEvents steps.

The form gains a private TextBox field, imageTarget. It remembers which path box a browse button is filling. Being a TextBox, it counts as a Component, but it is probably null until a browse button is clicked, so the reflection loop has to skip it by name. The check that the other designer components exist stays. A separate settings test should pin that slider, checkbox, radio, combo, image, font and colour changes are written to the ini and shown again on reopening.